The static dictionary in CustomMessageBox that caches single message boxes by key has a misspelled name, "Cahced" instead of "Cached". The typo makes the field harder to find and to read wherever ShowSingleMessageBox uses it. Please correct the spelling so the name reads properly. The message box behaviour must not change.

The private static field _singleMessageBoxCahced holds one CustomMessageBox per caller-chosen key. ShowSingleMessageBox uses it in four ways. It checks ContainsKey and, if the key is there, takes the existing box and calls UpdateMessage with the shared caption from the resource utility. Otherwise it builds a new box, marks it IsSingle, removes the key on Closed, and stores the box before showing it. The misspelling is only cosmetic. I am renaming the field to _singleMessageBoxCached and will leave the logic, the key semantics and the Closed handler untouched.

The field is private, so every reference should be in this class. I will update the declaration, the ContainsKey check, the indexer read, the removal in the Closed lambda and the assignment. Any other use of the field in the file that I have not yet reviewed needs a check, and building the project will catch any reference I miss. Nothing outside the class can depend on the name unless it uses reflection, which probably does not happen but is worth a quick search. No new test is needed. Existing behaviour, reuse of a box per key and rebuilding it after close, should stay as it is.